The galaxy generator is hard to read because several local names say nothing about what they hold. The retry flag in the star-placement loops is called `sbreak`, although it means "try again", not "break". In `GenerateCircle` an angle is stored in a variable called `dist`. The cache-key parameter of `InstantiateObject` is called `sT`. Related scripts have the same problem with names like `test`, `gZero`, `gridie` and abbreviated constructor arguments. I want these names to describe what they hold so the placement logic can be followed at a glance. Behaviour must not change at all.

Each generation routine uses the same pattern. It picks a random position on the plane and asks `CheckStarPosition` whether that spot is too close to something already placed. If so, it sets a flag and loops until a free spot turns up. That flag is called `sbreak` in the disc, circle and spiral routines. The name suggests the loop exits when it is true, but it does the opposite: a true value sends the `do … while` round again. Anyone reading it has to reverse the meaning in their head. The spiral routine also sets it when the point lands inside `galaxyCoreSize`, so it carries two different "reject this point" reasons. Calling it `retry` makes both readings correct.

In `GenerateCircle` the value from `Random.Range(0f, 360f) * Mathf.Deg2Rad` goes straight into `Mathf.Sin` and `Mathf.Cos` to place a point on the rim at `galaxyRadius`. It is an angle in radians, and the existing comment already says so. Yet it is named `dist`, which invites someone to treat it as a length. I'll rename it `angle`. In `InstantiateObject`, the third argument is only used as the key into `CachedPrefabs`, so `cacheKey` says exactly that. The doc comment there already talks about the cache being read by key.

I'm doing only renames, not a restructure. Folding the retry flag into a `while (CheckStarPosition(pos))` condition would be tidier. But the spiral loop sets the flag from two separate checks, and turning a rename into a control-flow rewrite makes review harder for no benefit. The same goes for the other scripts I'm touching. Those renames are `test` to `tile` in the grid builder, `test` to `newDir` in the AI turn code, `g` to `shipObject` in the ship factory, `posY` to `posZ` where the value actually fills the z component, the two loop variables to `tile`, and the `GalaxyRuleset` constructor arguments to full words matching their fields. Each is local and mechanical.

The only renames that can reach beyond their own method are parameters on public members: a public method and a public constructor. A C# caller using a named argument like `sT:` would stop compiling. The same is true for anyone constructing `GalaxyRuleset` with named arguments such as `amo:`. Positional calls are unaffected. I still need to search the project for named-argument uses of both before calling this done; probably there are none. Serialized fields and inspector names are not involved, since every renamed item is a local or a parameter.

Since nothing should behave differently, the check is that the project compiles and generation output is identical. A useful test seeds `Random` to a fixed value and runs each galaxy shape, disc, circle and spiral, before and after the rename. It then asserts that the same star positions come out in the same order. A second check is that `InstantiateObject` still returns a cached prefab instance when the key is present, and still takes the Resources-path branch when it is not.